In the startup wizard's digital output selection, each template refresh leaves a stale change handler attached to the output item or its parent. Over time the item keeps extra subscriptions that re-trigger template reselection on later changes and hold the container alive longer than needed. Each container should have only one live pair of refresh handlers at any moment, and the other one should go away once either fires.

Today ForceContainterRefresh attaches two handlers: onSelectionChanged on selectionItem.Parent for "SelectedOutput", and onFunctionalityChanged on selectionItem for "Functionality". Each one detaches only itself when it fires, then clears and reassigns ContentTemplateSelector to force reselection. Reselection subscribes a fresh pair. So whichever handler did not fire stays attached. Every refresh adds one more orphan, and later property changes run several redundant reselections against containers that may no longer matter.

The fix is to have each handler remove both handlers on its first matching event. For onSelectionChanged to reference onFunctionalityChanged, I have to declare that variable before the first lambda instead of after it, and assign it later. A captured variable is read when the handler runs, not when the lambda is created, and removing null or an unsubscribed delegate from an event is a harmless no-op. That covers an early firing and a second removal alike. I considered leaving one handler in place permanently, but then it would pile up on every reselection, so detaching the pair is simpler. I also update the comment to say both are removed. A test should change Functionality, then change SelectedOutput, and check that the template selector is re-run only by the freshly subscribed pair and not by a leftover handler.